The screen-save handler and the serial-port setup carry redundant temporaries and a duplicate null assignment, which makes this code harder to read. They should be tidied so the same images are saved to the same paths, with no change in behaviour.

In buttonSaveScreen_Click I copy pictureBoxScreen.Image and pictureBoxScreen2.Image into locals. I also copy indexFileScreen twice into separate index variables. Then I save to Screen/screen_N.bmp and Screen/screen2_N.bmp. Both copies hold the same value, because indexFileScreen is only incremented after both saves. Calling Save directly on each Image with indexFileScreen inline therefore produces the same file names. The status label and the increment stay where they are.

In the serial setup, SerialPort1 is declared and initialised to null, then set to null again on the next line. That second assignment does nothing, so I drop it.

This belongs to a wider cleanup of repeated GetPixel reads and unused locals in other files. None of it should alter output. A quick check is to save a screen twice and confirm that screen_N and screen2_N come out with matching, consecutive indices, as they do now. If either image is null, it still throws exactly as before, since neither version guards against that.